When a leg is added to an existing switch box in this extensions view, the parent box is flagged as New. Saving then probably treats a box that already exists as a fresh record, unlike the other extensions view. Adding a leg to an existing box should mark it as updated. A box that is itself still unsaved should stay New.

In the adding handler, after cancelling the grid's own add and opening the empty extension detail screen through showEmptySwitchBoxExtensionDetailScreen, the code sets viewModel.SelectedSwitchBox.ObjectState to ObjectState.New without any condition. The old comment even says this view differs from the other extensions view. Flagging a persisted box as New is almost certainly wrong, since the save logic probably tries to insert it again instead of updating it. The right state is Update.

I can't set Update unconditionally either. If the box was just created and not yet saved, changing New to Update would make the save path try to update a row that doesn't exist. So I only switch to Update when the current state is not New, and I rewrite the comment to match. Tests should check three cases: an existing box moves to Update, a box that is already Update stays Update, and a New box stays New after a leg is added.